The battle-end tests are unreliable and partly check nothing. After a replay, the helper that waits for a victory window returns at once because the window from the first win is still around. The check for a 20-coin score also passes when the screen shows 200. The pause test clicks before the gameplay UI can react, and its spawn-progress bound is too tight. The zombie prefab's health is set through a member that should not be relied on. The tests should wait for what the player actually sees and fail when the result is wrong.

Right now `Win()` waits until `Game.Find<UIWindowVictory>()` is non-null, then runs the engine for 2.5 seconds. That works for the first win. After `buttonRestart`, though, the window from the previous victory can probably still be found, so the wait succeeds at once and the replay checks run against the old window. I want `Win()` to remember whichever window exists when it is called and then wait, with the same 20-second limit, until `FindObjectsOfType<UIWindowVictory>()` holds a window other than that one. On the first call the remembered value is null, so any window counts and the behaviour stays the same. The fifth-victory test calls `Win()` in a loop, so this matters there too.

The replay test also has a substring trap. `Assert.Contains("textCountScores: 20", ...)` is true for the earlier "textCountScores: 200", so it can never show that the replay paid only 20. I'll put a line end after the value. The buttonExit check in the defeat test currently strips "\r" and looks for "\n". For consistency I'll match on `Environment.NewLine` in both places rather than normalising in one place and not the other. That assumes `Host.Show()` ends each line with `Environment.NewLine`, which I still need to confirm.

`Melee()` loads the Zombie_Melee prefab from Resources. The tests set health through its `damageReceiver` member. I'd rather not depend on that reference being set on a prefab asset that was never instantiated, since it is probably wired up at runtime. `GetComponent<DamageReceiver>()` gets the component straight from the prefab, so setting `maxHp` to 10 or 50 takes effect wherever the prefab is later spawned. The changes to `speed` and `damage` go directly on `Zombie_Melee`, so they stay as they are.

In the pause test, clicking `pauseButton` as soon as `UIGamePlay` exists seems to come too early for the button to respond. Running the engine for another half second first lets the UI settle. After confirming the restart, the test requires `ProgressSpawnProgramm` to be between 0 and 0.2. That ties the test to how fast the spawn program moves. What I actually care about is that the program restarted and has not finished, so `< 1` together with the empty zombie registry says that without the timing dependence.

The fifth-victory test resets the win streak by reflecting over `GamePlayManager`'s single private static int. That looks odd, so I'll add a comment saying why: the streak lives for the whole game session, and wins from earlier tests would otherwise count toward five. Other test classes are being adjusted in the same round for similar timing reasons, such as the tutorial wait going from 8 to 10. In this file, the tests should establish three things: that a replay with fewer stars pays exactly 20 more and keeps the saved three stars, that the rating prompt comes exactly once on the fifth win, and that pausing really stops time and music.